Several component classes carry misspelled names: ZorederSprite, pseuodo3D, bdsekect and buttonglpus. They make the scene-building code hard to read and hard to search. They should be renamed to their intended spellings, and every reference should be updated so that scenes still assemble the same way.

Scene construction adds components by type name. For each player skin, the second skin sprite gets a ZorederSprite and a pseuodo3D, and the pseudo-3D component's zp field is then pointed at that z-order sprite. manager_skin declares its zs and ps3d fields with the same misspelled types. Elsewhere, the editor tabs use bdsekect and the Google+ button uses buttonglpus. A search for "Zorder" or "pseudo" matches none of these class names. The fix is a plain rename to ZorderSprite, pseudo3D, bdselect and buttongplus. A compatibility alias would only keep the bad names alive.

The renamed classes live in their own files. In Unity, each file name must match its MonoBehaviour class name, so those files move along with the rename. Their meta files probably need to keep their GUIDs so that existing scene and prefab references still resolve. I still need to check for string lookups of these class names and for any serialized assets that list them.

This code changes no behaviour, so the check is a compile. After that, I rebuild the scene and confirm that skin2 has both components and that ps3d.zp links to zs.